Several test classes each carry their own private copy of the same fake application: a remoting proxy for IAppInterface that answers every call with a default ("EnSuite" for strings). Those copies drift and cannot be extended once for everyone. A newer test also needs to see the arguments the application is asked to create a document with. The tests should share one fake application that can do both.

This test file defines a private App class deriving from RealProxy over IAppInterface. Its Invoke returns "EnSuite" for a string return type, a default instance for other value types, and null otherwise. Open then casts App's transparent proxy to IAppInterface and hands it to CAD3dFormat with DocumentMode set to SHELLMODE. The STL quick-view test, the compare/point-cloud tests and the hierarchy test each hold a near-identical copy, differing only in the comment. Because none of the copies records what it is called with, a test that needs to check what CreateDocument was called with could not get that from any of them.

I'll move the proxy into one internal shared class, TestApplication. It keeps the same default answers, adds an Interface property that wraps GetTransparentProxy, and records the object[] passed as the second argument when CreateDocument is called with two arguments. Here that means deleting App and its System.Runtime.Remoting usings and getting app from new TestApplication().Interface. Behaviour should stay the same because the default answers are unchanged, and recording the arguments has no effect on the return values. The other copies change the same way. The existing tests, such as the one where Open asserts ProcessFile succeeds and the type is CAD3D, should still pass against the shared class.